Code that works with data sources and entities expects a few shared members on this static class that it does not have. It needs to read and set the current data-source key, ask whether a source is waiting on a metadata refresh, clear the action of the source-refresh timer, and read an entity's debug-options string. Without these the dependent code cannot build or run.

The class already keeps the active filter key in the public field _currentDataSourceKey and every source's state in dicDataSource, including vDataSource_Status. Callers elsewhere probably want a property-style name for the key, a yes/no "is this source waiting" check, a shared table of timer actions, and the raw [Entity].[DebugOptions] text that DSMetaData reads. I make CurrentDataSourceKeyDW a get/set wrapper over _currentDataSourceKey instead of a second field, so both names always share one value. VerifyIfDataSourceIsInAwait checks ContainsKey before it indexes, so an unknown key returns false and does not throw. It counts a source as waiting only when its status is DataSourceStatus.Busy, the state Connect sets during a refresh.

TimersProcesses starts with a "DsRefresh" entry whose Action is an empty string, so code that clears it after a refresh never hits a missing key. vEntity_DebugOptions defaults to an empty string and holds one '1' or '0' per entry of DebugOptionsList. Whether a length mismatch between the two is handled still needs a look in DSMetaData. Tests should cover four things: the property and the field round-trip the same value; the check returns false for a missing key and true only for Busy; the "DsRefresh" entry exists with an empty Action; the debug string starts empty.